The AST node classes for the Hv SQL dialect are full of casts that do nothing. Null branches in member validation are cast to string. Reads from the deserialization context are boxed through object before being cast to the node type. `this` is cast to `Compound` before `TrackCopy` is called, even though the node already is a `Compound`. These casts make the files harder to read and review, and they hide the real types involved. I want these casts gone across the node classes, including `HvPartitionClause` and `HvRecordReaderWriterClass`. Behaviour must not change: the same validation order and messages, the same read order, and the same copy tracking.

Several patterns appear in `HvPartitionClause` and `HvRecordReaderWriterClass`. The `MemberValidation` chains end in `(string?) null`, and the sibling files use `(string) null` in the same spot. The nested `Read` factories cast `ctx.Read()` first to object and then to the target type, such as `SqlKeyword`, `SqlPunctuator`, `HvRecordReaderOrWriterKeyword` or `SqlLiteral`. The `Copy` methods call `((Zenletia.Common.AST.Compound) this).TrackCopy(...)`. The node derives from `Compound`, so `this.TrackCopy` should resolve to the same method. I still need to confirm that no subclass adds a `TrackCopy` overload or hides it, because that would make the unqualified call bind to something different.

The earlier conditional branches are string literals, so the ternary already has type string and a bare `null` is enough. The detour through object on reads is the one spot where I have to be careful. If `ctx.Read()` returns a static type that cannot be converted directly to the target, the direct cast will not compile. If it returns a base node type, which is probably the case, the direct cast is an ordinary downcast. It throws the same `InvalidCastException` on a mismatch, so nothing changes at runtime. I will confirm the return type of `ctx.Read()` before dropping the object step everywhere.

I am removing the casts rather than hiding them behind a helper, because a helper would add a name without saying anything more. In the sibling files I also drop `(object)` on `nameof` arguments to `string.Format`, `(Exception)` on `GetMissingMemberException`, `(BaseBuilder) this` in the builder setters, and the upcasts on `Replace` results and `LanguageServices` returns. Each of these is an implicit conversion. The one thing to check is that none of them was picking an overload: for example, `GetMissingMemberException` could have a second overload that the `Exception` cast was selecting. The ordering comments stay unchanged and must remain true. Lpar is checked before Expr and Rpar, ReaderWriter is read before ClassName, and the trailing 0 still selects the constructor that skips validation.

For tests, I want a round trip through write and read on both nodes to give equal trees. A read stream with a wrong node type in a slot should still throw a cast exception. Validation should still name the first null member, for example "ReaderWriter" when everything is null and "ClassName" when only the class name is missing. Copy should still record its tracking entry.